On phones set to a locale that writes decimals with a comma, such as German, online and recorded matches break. Kick velocities, ball and glove positions and the opponent's stick and glove stats are turned into text and read back using the device's number format. The comma-separated messages then split in the wrong places or fail to parse. An opponent on another locale can read the wrong numbers. A player's own device can also fail on its own recordings. Every number sent between players, stored in a match recording or replayed from one should read the same on every phone, whatever its regional settings.

In this file the shooter's kick is rotated into world space and the two components go out as "x,y". That string is sent to the opponent through GameCenterSend as ReceiveKickOpp and appended to the match record with a leading ",,". Both are built with a bare float ToString(). KickOpp then splits the incoming message on "," and reads AllData[0] and AllData[1] with float.Parse, again with no culture. The simulated opponent builds the same "x,y" string from a random kick and feeds it straight into KickOpp. So every step of this round trip follows the current culture.

That is the cause. Under a culture like de-DE, 12.5 prints as "12,5". The comma separator then cuts "12,5,3,1" into four pieces, so AllData[0] and AllData[1] get the wrong values. Even a number with a fractional part formatted on a comma phone and parsed on a dot phone changes meaning. A float that has no fractional part formats without a separator, which is probably why the bug stays hidden in casual play. The simulated path shows the fault needs no second device: a German phone builds "x,y" and splits it itself.

One option is to use a separator other than the comma. But the comma protocol is shared with the match-record format, the ",,," prefix fields and the replay code in other parts of Game. Changing the separator would break existing recordings and opponents on older builds. Pinning both formatting and parsing to CultureInfo.InvariantCulture keeps the wire format the same as what en-US phones already produce, so nothing already recorded changes meaning. I don't want to set the thread culture globally, because that would also change text the player sees.

This has to be done everywhere these numbers cross a string boundary, not just in this file. The other partial Game files need the same treatment. That covers SendBallPosition with its "F1"/"F0" rounding, the glove position sender and ReceiveGlovePosition, ReceiveBallPosition, the MatchPrefix built from YourStickAgility and YourGloveReach and parsed in MatchPrefixOpponent, and the replay code that adds recorded offsets to the live puck and passes them to ReceiveGlovePosition. That replay code currently concatenates floats with "+", which formats them with the current culture, so it needs an explicit invariant ToString. int.Parse of stick indices and popularity has no decimal separator, so it can stay as it is. A non-numeric or short message still throws in KickOpp, as the comment there says. I am not changing that.

A test should set CultureInfo.CurrentCulture to de-DE, restoring it afterwards. Then it should play a recorded or simulated match to the end and assert that shots and saves count as they would under an invariant culture. It should also check that the opponent's prefix stats are read correctly, and that kick strings carry dots rather than decimal commas.